The star eligibility checks in PowerUpController still compare a star's coreStatus against CoreStatus.None. Other code now compares coreStatus with StarStatus.Normal, so these checks should do the same. That keeps the bamboo and freeze power-ups building with the same meaning of an intact core.

PowerUpController builds its candidate list in two loops. The bamboo loop takes stars that are changableToBamboo, have coreStatus equal to CoreStatus.None, and are not already StarType.Bamboo. The freeze loop takes stars that are freezable with coreStatus equal to CoreStatus.None, and it reuses the changableToBambooStars list. BonusController now checks coreStatus against StarStatus.Normal and treats anything else as a destroyed core. So the intact-core value is probably StarStatus.Normal everywhere, and CoreStatus.None here is stale or means the same thing under a different name.

The fix is to swap the comparison value in both loops and leave the other conditions alone. I will not touch the reuse of the list name in the freeze loop. The Star field's declared type still needs a look to confirm the comparison compiles. A test should check that stars with a non-Normal core are excluded from both power-ups and that Normal ones stay eligible.